On a first run with no config.txt, closing the configuration window with its X button should simply end the program without writing a config file. Today nothing guards this path, so a dismissed setup could leave a half-made configuration or keep running.

The startup tests already build a Restaurant test folder and drive PRIRETIX.Main.Main through a Session that reacts to forms as they open. With withConfig:=False there is no config.txt, so Main probably shows PRIRETIX.Config to collect settings. What happens when the user dismisses that window is not pinned by any test. If Main goes on after the form closes, it may save defaults or go into the main window with no settings.

I'm adding a test that starts without a config, lets the Session press Button3 on the Config form, and asks that config.txt is still missing from restaurant.Folder afterward. Button3 is probably the close (X) button, though the name doesn't say so. Main may also need a change so that closing the form ends the run cleanly instead of falling through. Checking that the file is absent is the clearest sign the run ended without writing anything. The test also expects run.Run to return, not hang, once that button is pressed.